Most of the letter grid in the word-search form ignores clicks. Only some cells respond: selecting a letter and building up a word works there but nowhere else, so most hidden words can't be found and a game can't be finished. Every cell in the 10×10 grid should behave the same way. Clicking should select a letter, clicking it again should deselect it, and a completed word should be ticked off and scored. That should work in normal and expert mode, through to the final congratulation when all ten words are found.

The form already has a click handler, just above where I'm working, that casts the sender to a Button and passes it to wordCheck. wordCheck does the real work: it toggles the cell's border colour, matches the selection against the word list, checks items in CheckedListBox1 and updates SCORE_Label1. That handler's Handles clause probably covers only part of the grid, apparently the first cells of row y9. The cells x8_y9 and x9_y9 and all of rows y0 through y8 have no Click subscription, so clicking them does nothing.

I'll add a second handler, card_Click, with the same two-line body, wired to x8_y9, x9_y9 and x0 to x9 of every row from y8 down to y0. I could instead extend the existing Handles clause, but it is already long. A separate sub with a line-continued list is easier to read and keeps the existing wiring as it is. Both paths end in wordCheck, so there is no second place to keep in sync. One thing needs care: no button may appear in both handlers. A duplicate would call wordCheck twice per click, selecting and then immediately deselecting the cell. I still need to check the existing clause against the new list to make sure they are disjoint and together cover all hundred buttons.

Tests should work through PerformClick. Clicking a word's cells in order should check that item, turn the borders gray and show a score of 1/10. Clicking one cell twice should move its border from DarkGreen back to White with nothing checked. In expert mode, a found word should replace its blank. Finding all ten words should raise the congratulation message, show 10/10 and colour the board. Those tests span many rows, but they click only some of the cells, so they would not catch every cell left unwired.